Per-message statistics are wrong. When a vaccination-notification cancellation (OtkazivanjeObavijestOCijepljenje) is sent, its successful calls and errors are counted under the vaccination side-effect report (PrijavaNuspojaveCijepljenja) instead. Both message types end up with misleading counts. Each request type should be tallied under its own entry.

In this send routine, the code stops the stopwatch after the call. On success it adds the elapsed time to _messageStats under CezdlihRequest.PrijavaNuspojaveCijepljenja. On failure it records an error under the same key and then decrements retries. The handler is probably the one for cancelling a vaccination notice, so that key looks like a copy-paste leftover from the side-effect report method. The cancellation type never gets its own numbers, and the side-effect report's call count, timings and error count are inflated.

The fix is to use CezdlihRequest.OtkazivanjeObavijestOCijepljenje in both places, the success path and the per-retry error path. Nothing else in the retry loop needs to change. I should check that _messageStats already has an entry for that key, or the lookup may fail. A test should send a cancellation, both succeeding and failing, and assert that only that key's call and error counters move.